The type converters in TypeConversion spell out long namespace prefixes inline, such as Autodesk.AutoCAD.Colors.ColorMethod and FilterExpressions.GenericExpressionParser. The result is noisy and inconsistent. I want these references shortened to plain type names, with behaviour unchanged, so the converters are easier to read.

In the colour converter, the branch that writes ByAci, ByBlock and ByLayer colours as their ColorIndex names each enum value through the full Autodesk.AutoCAD.Colors.ColorMethod path. The Poly2dType expression converter does the same with FilterExpressions.GenericExpressionParser and FilterExpressions.ILogicalExpression in its field, its constructor, ConvertFromString and ConvertToString. None of this changes what the code does. It only makes the lines long and hides the logic.

I am writing the bare type names throughout. For the short names to resolve, each file probably needs a using directive for the right namespace, Autodesk.AutoCAD.Colors in one and the FilterExpressions namespace in the other. I still need to check that no other imported namespace also defines ColorMethod or GenericExpressionParser, since that would make the name ambiguous. Because this is a pure rename, a successful build plus the existing round-trip tests should be enough. One such test is that a ByLayer colour still serializes to its index.